In SO_UI_Root, the field that caches the PlaceableObject component of the building currently being placed is named `tempReference`. The name says nothing about what it holds, and it is easy to confuse with `BuildReference`. It should get a clear, descriptive name so the build-placement and rotation logic is easier to read and maintain. Behaviour must not change.

Right now the update logic checks whether `BuildReference` is set. If it is and the cached component is null, it resets `BuildPanel_Slider` to 0 and fetches the PlaceableObject from `BuildReference`. It then pushes the slider value into that object's `Rotation` inside an empty try/catch. When `BuildReference` is null the cache is cleared, and `ClearBuildReference` clears both. The problem is only naming: `tempReference` suggests something throwaway, but it is the cached placeable for the active build. I'll call it `buildPlaceable`, which ties it to `BuildReference` and to its type.

This is a private field, so a rename inside the class is enough. I'll update every use: the declaration, the null check, the GetComponent assignment, the Rotation assignment, the else branch, and `ClearBuildReference`. I won't touch the swallowed exception or the slider reset, because this is meant to be a pure rename. Other files shouldn't reference a private member, but a quick search is worth doing in case something reaches it by reflection or by string. There's no new behaviour to test. A smoke check should confirm that rotation still follows the slider and that the slider resets when a new building is picked up.